At startup, the gold and worm counters are refreshed before the guide preset selector or the daily attendance panel is opened. If opening either of those changes the player's totals, the HUD shows stale numbers. The counters should reflect the state after this startup handling.

In the startup routine, the guideMode branch runs twice. The first check, which also requires myAchieves.Count to be 0, calls setAllAchieve and grants the bait worm for the guide's fishing step. Then RefreshGoldAndWorm runs. Only after that does a second guideMode check open _selectPreset, or, outside the guide, open attendancePanel when last_stamp_date differs from today's date. Anything that touches gold or worms when those panels become active probably lands after the HUD was drawn, so the display can lag until the next refresh.

I'll fold the achievement and worm setup into the single guideMode branch, keeping its inner myAchieves.Count == 0 check so repeat guide runs don't grant extra worms. Then I'll call RefreshGoldAndWorm after the whole if/else, just before refreshAchieveUI. Both paths still refresh exactly once. A test should enter guide mode with no achievements and confirm the worm count goes up by one and is displayed. It should also confirm that, with a stale stamp date, the counters shown after the attendance panel opens match the stored data.